When the data file grows past about two megabytes, the app starts up with no goals. The next save then overwrites the real file, so the user's history is lost. A corrupt file disappears the same way, with no trace. Large files should load and save normally. An unreadable file should be kept and the failure logged.

`Load` deserializes with a default `JavaScriptSerializer` inside a bare `catch { }`. That serializer's default length limit probably throws on big files, and the error is swallowed, so `Data` falls back to a fresh `AppData`. The next `Save` then replaces `DataFile` with that empty state. `Save` and the import path in the window use the same default serializer, so all three need `MaxJsonLength = int.MaxValue`. Otherwise a large file could load but then fail to save or import.

Raising the limit doesn't help with truly corrupt JSON. In that case I want `Load` to log the exception and copy the file to `DataFile + ".broken"` before anything can overwrite it. I prefer this to blocking saves, which would leave the app unusable. The copy itself can fail, so that error is logged too rather than thrown.

The tests should cover both cases. For a truncated file: after `Save`, the `.broken` file holds the original text and an `error.log` exists in the data directory. For a large file: a history of 100000 repeated days loads, and a save-and-reload keeps `Size`.